The terrace builder code is hard to read, and some of it is misleading. A variable called `pitchOffset` actually holds the roof pitch angle. The part method `Offsets()` only remembers the part's original scale. Magic numbers appear inline, such as the cat 2 front height being `height - 95`, and a hard-coded 1000 in the Plaza Viva sliders. There are also throwaway temporaries and redundant casts. I want names that say what things are and constants that live in one place, with no change to geometry, pitch, heating or shading behaviour. That way future edits don't misread the math.

The layout routine computes `baseAlpha` as the arctangent of `baseExtend / baseHeightFront` and stores `90 - baseAlpha * Mathf.Rad2Deg` in `pitchOffset`. That value is then used as the pitch everywhere. It is written to `actualProject.terrazza.pitch`, negated into the `rotationPivots` euler angles, fed to `VolantController.SetVertical`, and used in the `Mathf.Sin((90 - pitchOffset) * Deg2Rad)` term for `subExtend`. Nothing about it is an offset, so the name invites someone to add or subtract it wrongly. I'll rename it to `pitch` at the declaration and at every use in the method. The arithmetic stays identical.

The same problem sits on `TerrazzaPart`. `Offsets()` only does `baseScale = transform.localScale`, so the name hides what it does. Renaming it to `StoreBaseScale()` means changing the one call site in the setup loop over `Systems[i].parts`. I could leave the old name as a wrapper, but that just keeps the confusion alive. As far as I can see, the setup loop is the only caller, though a project-wide search should confirm that before the old name goes.

A few expressions are noisier than they need to be. `baseExtend * 1 / Mathf.Tan(baseAlpha)` becomes a plain division. The `innerBarCount` temporary exists only to be copied into `roofInnerBarCounts[i]`, so the array element can be passed directly as the `out` argument. In the topper stripe `Lerp`, casting one operand to float already makes the division floating-point, so the second cast can go. In the back-heating loop, `heating` is a count and is used as one when dividing the width by `heating + 1`, so I'll call it `heatingCount`. None of these change results. For the `out` change, what matters is that the array is allocated with a slot for `i` before the call, and the old code already assigned to that slot.

The cat 2 front height is the riskier edit. It currently hard-codes `terrazza.height.vector.z - 95`. I want it to read `terrazza.height.vector.z + pureFrontOffset` so the number has a name and a single home. Before relying on that, I need to check where `pureFrontOffset` is defined in the project and that it holds exactly -95 on this path. If it held any other value, cat 2 front parts would move, and this is meant to be a refactor.

The sibling files get the same treatment. In `TerrazzaInspector`, the `isFront2` and `isFront` locals are inlined as `terrazza.cat == 2` and `terrazza.cat == 4`. `currentSelectors2` becomes `addOnSelectors`. A redundant float cast in the volant options goes away. In `ShadowingInspector`, `_front` is really a summed width, so it becomes `_frontWidth`. The `_height`/`_heightMax` pair is misleading, because the first value is the upper bound (`heightFront - 115`) and the second was a hard-coded 1000 start value. I'll call the first `_maxHeight` and pass `ShadowingController.Instance.pvInOut` instead of the literal. That field already holds 1000 and is commented as the Plaza Viva slider start. It is private today, so it has to become public readonly to be read from the inspector.

For verification, I'd compare outputs before and after for representative projects in each category. The stored project pitch and the pivot rotation for a given depth/height should match, including the multi-wall branch where `baseHeightFront` is recomputed. The cat 2 front part height should still equal height minus 95, and `roofInnerBarCounts` should be unchanged for several widths. Heating spacing and topper stripe offsets should be unchanged, and the Plaza Viva sliders should still start at 1000 with the same max.